Switching UI dialogs can fail in two ways. When no lobby is present, the switch throws a null reference on the guide-quest check. A pending dialog-change callback that schedules another change may have that new request erased. Both problems should be fixed so that switching works reliably.

When a dialog switch happens, the guide-quest check reads GetEnterLobby.bNewGuideQuest directly. If GetEnterLobby is null, which probably happens before the lobby exists or after it is torn down, the switch throws before it ever reaches the bPassStack logic. I'll put a null check on GetEnterLobby in front of the existing condition. With no lobby, the switch is then recorded as a normal back step, and bNaviMove is not consumed.

The second problem is later in the file. When changedlg is set, the code calls it first and clears it afterwards. If the callback assigns a new changedlg, for example by chaining another switch, that new value is wiped out when the field is set to null. I'll copy the delegate into a local, clear the field, then invoke the local. A chained assignment then survives. Clearing before invoking also means the field is already reset if the callback throws. Tests should cover two cases: a switch with GetEnterLobby null must not throw, and a callback that sets changedlg must leave the new value in place.